The "sounds:" line in the scene report prints every played sound name one after another. When the same sound fires many times in a row, this produces long runs of repeats that bury the useful information. The report should show the same sequence in a compact, readable form that is still exact.

At present the report method joins MasterAudio.Played with spaces and then clears the list. Looping sounds or rapid repeats such as engine or pickup cues can flood the line, and someone scanning a Show() dump can hardly see what else played. I want to collapse consecutive equal entries into one name followed by " xN", keeping the order. Sorting or grouping all occurrences of a name together would lose the order, and the order matters when reading a run. So I use a simple run-length pass over the list with an index i and a run length n. A single occurrence prints only the name. Each entry carries a leading space, so "sounds:" loses the space after its colon.

There are a few edge cases. An empty list should still print "sounds:" and nothing more. A sound that repeats but not back to back should appear twice, as separate entries. Tests that read MasterAudio.Played directly, such as the race tests' Sounds() helper, are not affected by this change. Tests that search the report for a name will still match. Any test that checks for a space-joined repeat sequence in the report probably needs a look. A test should check that a run of three identical sounds becomes "name x3" and that non-adjacent repeats stay separate.